Every menu view wires its buttons the same long way: find the UIButton by path, subscribe to its click, and tie the subscription to the frame. The main HUD menu repeats this for each screen button. I want one shared one-line way to do it, so views stay short and consistent.

Right now MainHudMenuView's OnFrameLoaded loops over Buttons. For each entry it declares a null UIButton, links it under FrameTransform by the key, and subscribes OnClickAsObservable to Model.OnClickContents.Execute with the entry's value. The subscription is tied to Frame with AddTo. CharacterMenuView has its own private LinkButton helper doing the same thing, so the pattern is already copied. I'm moving it into the transform extensions as a click-linking call that takes a path and an action. Both views then use it, and this file no longer needs UniRx.

The extension ties the subscription to parent.gameObject rather than Frame. Since the parent here is FrameTransform, that is probably the same lifetime, but it is worth checking. I drop the local copy of button.Value. C# foreach gives each pass its own loop variable, so each lambda still reads its own entry. A test should click each button and check that OnClickContents gets that button's contents, not the last entry's.